Some callers of SummonsManager still refer to its panel and state enum values by older names. These include GachaTop, SelectMenu, the Effect_* panels, Request and Gacha. None of these names exist in the enums, so those callers don't compile. The old names should work again and mean the same values as the current ones, without renaming anything in use.

Both enums in SummonsManager end in MAX. The panel enum's MAX sizes the panel table in setupBase. The state enum's MAX sizes the state table, and each value below MAX needs a setStateType call in Awake. Callers written against older names fail to compile. I could rename the current members, but that would break everything already using the new names. Changing every caller is also broader than needed. Instead I'll add aliases after MAX, each assigned an existing value: GachaTop = SummonButtons, SelectMenu = MoveSelect, the three Effect_* names to the matching Product_* panels, Request = Product and Gacha = Detail. The other managers get the same treatment in their own enums.

Because the aliases sit after MAX and reuse existing values, MAX stays the same. The table sizes don't change, and Awake needs no new setStateType calls. The main risk is code that loops up to MAX or converts values back to names, because an aliased value may then print under either name. That deserves a look. A test should check that each alias equals its target and that MAX is unchanged.